The byte, int and long conversion helpers each carry their own copy of the expression that turns an already-validated value into a long, with strings read through decimal so that forms like "12.5" or "1e3" work. Keep that behaviour exactly, but make it live in one documented place so the three paths cannot drift apart.

Right now the byte, int and long conversion methods each repeat the same expression: if objValue is a string, parse it with decimal.Parse using NumberStyles.Float, otherwise pass the object straight through, then call Convert.ToInt64. The byte and int paths then range-check that long against their MaxValue and MinValue, and the long path returns it directly. Nothing is wrong with the result. The problem is that the reason for the decimal detour, accepting "12.5" or "1e3", is nowhere written down, and a fix applied to one copy could easily miss the other two. I am moving the expression into a single private static helper with a summary comment that records why strings go through decimal. It is named for already-validated input because each caller runs its numeric check first.

I am not merging the range checks into the helper. The byte and int methods still need their own bounds and their own lTemp handling, so only the shared conversion moves. Behaviour has to stay identical, including decimal's overflow and Convert.ToInt64's rounding of fractional values. Tests should confirm that "12.5", "1e3" and plain integers give the same results through all three methods as they do today, and that out-of-range values still hit the byte and int bounds checks.